The given-state scenario that unlocks Arcade Mode through Chapter 2, Level 8 presses Menu/Skip after the level starts. Now that the host's scene 1 prefabs are trimmed, that step no longer fits the flow. The scenario should go straight from starting the level to catching, so later tests can reach the unlock reliably.

Today the Arcade Mode step buys Rocket Fuel, Fire Jacket and Crash Mats, opens Chapter 2, Level 8, equips the three items and presses Go. It then waits 4, clicks Menu/Skip, runs game.Catching(30), and asserts the "Congratulations! You have unlocked Arcade Mode!" message. Alongside this I am simplifying the host prefabs. The spawned Bunny loses its disabled BunnyHop, and the AirBag spawnable goes away. SpawnDirector.ReleaseInstance now sends OnSpawn with DontRequireReceiver, so a spawnable no longer needs a component that answers it. With those parts gone, the Skip press is probably unneeded here, and may not match anything on screen at that point.

I could leave the click in and hope it is harmless, but a click on a missing or wrong target would make the scenario fragile. So I drop only that step and keep the 4-second wait before catching. The test must still reach the unlock message after Catching(30), then exit through Menu/Message/OK and Menu/LevelEnd/Exit. Other scenarios that click Menu/Skip still need a look.